The folder-browsing code still carries a layer of throwaway locals. Loop bounds are copied into variables such as loopTo, loopTo1 and loopTo2 just before the loop that uses them. Each foreach iterates under a generic name (item, item2) and then copies it straight into the name the body actually uses. This clutters the cover-filtering, source-listing, directory-scanning, sorting and cursor-position code and makes it harder to review. I want these loops to read directly, with the same behaviour, so later fixes in this area are easier to follow. The other files are getting the same tidy-up.

In the cover handling, three loops walk STR_Jaquettes_permanentes with a bound that is first stored in a local. The first runs backwards and drops covers whose folder does not contain STR_Local_Position. The second looks for the current position in the array. The third picks the cover to display. The source and directory code has the same pattern. Three foreach loops, over _Parent.SMC_Configuration.Video, over GetDirectories() and over GetFiles(), bind a generic name and immediately assign it to CLASS_Source_Item, Objet_Repertoire_Item or Objet_Fichier_Item. The nested sort over VideoElements and the loop that puts the cursor back on Local_STR_RepertoireCourantTemp also read their bounds from temporaries. None of these locals is used anywhere except in its own loop.

For the foreach loops, the plan is to give the iteration variable the name the body already uses and drop the copy. This is not purely cosmetic, because a C# foreach variable is read-only. If any body assigns to Objet_Repertoire_Item or Objet_Fichier_Item, or writes a field of CLASS_Source_Item, the code stops compiling. CLASS_Source_Item matters most here because STRUC_Videoparam is probably a struct, and assigning to one of its fields through a foreach variable is a compile error. The bodies I know of only read these values to fill VideoElements, but I still need to confirm that for each loop rather than assume it.

For the for loops, inlining Information.UBound into the loop is not identical to using a captured local. In the descending cover loop, the bound sits in the initializer, so it is still evaluated once and dropping entries from the end changes nothing. The ascending loops are different. Their condition now re-reads UBound on every pass, so if a body resized the array, the loop would follow the live size instead of the size at entry.

I still need to check each ascending loop for that. The J loop over STR_Jaquettes_permanentes only compares entries and sets VAR_PermanentTemp, as far as I can tell; any addition of the current folder probably happens after the loop, and I want to confirm that. The display loop reads entries to choose STR_JaquetteAAfficher. The sort compares names with string.Compare on upper-cased values and probably swaps elements in place without resizing. The position loop only compares Chemin. If any of them did resize, reading the live bound would at best avoid an out-of-range index, but I would rather confirm than rely on that. Calling UBound on each iteration costs a little, but these arrays are directory listings and the cost does not matter here.

The other files are getting the same treatment. Local strings such as METHODE, DBG and Log that only feed a single Log.Debug call are inlined. In the context-menu deletion code, START_LOOP is folded into the for initializer, where it is still read once, so the shift-down of VideoElements after a deletion behaves as before. Inlining the Log local in the web-request file also removes a local that shadowed the Log class name, which reads better.

A test should pin down behaviour, not structure. A folder listing should produce the same sources, subfolders and filtered files, and the extension check should still reject ".av" when the list contains ".avi". The case-insensitive sort order should be unchanged. After going up a level, the cursor should land on the folder just left, including the case where its index is above 14. Cover selection should still pick the last matching permanent cover, and covers outside the current path should still be dropped.